The EDI newsstand screen can export but cannot import bolle. Operators need one action that downloads the bolle for every configured settings row and reports the result on screen. It should say whether bolle arrived, none were found, the settings are wrong, or communication failed, just as the export does.

Today `_bn_export_Click` is the only flow of this kind. It shows a status code through `GESTIONE_INFO_A_VIDEO` and works through the configuration. I want the import to mirror it, so I am adding a handler that shows code 1 (waiting) and refreshes the form. It then walks `read.Rows` and checks each row with `settingsOK`. On a bad row it shows 10 and stops. Otherwise it calls `DwlBolle(bolleSN)`. At the end it shows 2 if any bolle came in and 8 if none did. Any exception shows 6 and goes through `Msg.Err`/`TraceErr` like the rest of the form. Reusing `settingsOK` and `DwlBolle` keeps the download logic in one place.

Some points still need a look. `bolleSN` only carries a result if `DwlBolle` takes it ByRef. It must also never reset a true from an earlier row to false. The handler has no `Handles` clause, so it has to be wired with AddHandler or the designer. An empty `read` ends on 8. A bad row after a good one still shows 10, even though earlier rows may already have downloaded. A test should cover all five outcome codes.